The barrel setup code stores its warning strings in locals called `text`, and the coin reward loader uses the equally vague `textAsset`. The names hide what the values are: in one case an error message, in the other raw CSV content, not a TextAsset. Rename them so the code reads clearly, with no change in behaviour.

In BarrelGridObj there are two places that build an error string with string.Format and pass it to Debug.LogException via ToException. The first is the default branch of the aim-direction switch. The second is the check that aimDirection is still Vector2.zero. Both store the string in a local named `text`. That name tells a reader nothing, and in a Unity codebase it is easy to mistake for a UI Text or TextAsset. I'm renaming it to `message`, which is what it is: the exception message. Each local is scoped to its own switch statement or if block, so the rename doesn't clash with anything. The format strings, the fallback aimDirection and the logging call all stay as they are.

The CoinManager static constructor has the same problem. It calls Resources.Load<TextAsset>("CoinRewards").text, so the variable holds a string, yet it is named `textAsset`. I'm renaming it to `csvText` and updating its one use in CSVParser.GetSheet. This is purely a naming change, so no new test is needed. Existing behaviour, such as the logged messages and the parsed coin rewards, should come out the same, and compiling is the main check.